Let us add an extension-property record (for example 学历) for one chosen employee. Opening the single-add extension info form for that employee should show their name. Saving should store the entered value against that employee, so that per-person data entry works and doesn't touch other people.

The single-add form at /DataModi/SingleAddExtInfoEditForm.aspx takes empids and property in the query string. Saving it needs to turn the submitted table row into values keyed by item description. In ExtProperties I'm adding GetListDictionary(matrix, row) for that; column 0 of the matrix is skipped, and empty cells become null. I'm also adding Select/Last to pick out the current record, with Delete(-1) removing it. The page probably keeps the ExtProperties object between postbacks, which is why the class is becoming [Serializable]. The page code itself still needs a look to confirm how it uses these.

The test creates employee 9103 (褚四, D003) and opens the form with property=学历. It checks the name appears, then posts BtnSave with a one-row matrix holding 硕士 and an empty second column. It asserts that ext_学历.xl for emp_id 9103 is 硕士. The finally block cleans up both the ext row and the employee, so reruns stay independent.